Form classes refer to the shared cache in several inconsistent ways. Some files use names like `Cache.Rt1`, `Cache.common`, `Cache.extFun` or `Cache.valueString2`. Others, such as the `Group__BNODK10B__sid1__Group138` class, wrap the holder in needless parentheses, as in `(Cache.c2).f501`. This makes searching for a cached item unreliable and makes the code harder to read and review. Every form should reach cached fields, types, type arrays, strings and action lists through one plain `Cache.cN.member` spelling. Behaviour must stay exactly the same.

In this group class the constructor builds two fields, a currency-with-account-list field and a standard bit button. It passes them `(Cache.c2).f501` and `(Cache.c2).f502`. Further down, the balance-list bind calls `GetSaldobalansList` with `(Cache.c5).t2280` and `(Cache.c5).ta2281`. The `ExprIf` rules for the bind body, for the locked amount on 537 and for leaving manual mode on 538 all fall back to `new ActionList(((Cache.c1).ea18))`. The expression on 541 calls `GetSaldoFromKontoList` with `(Cache.c5).ta2282`. Every one of these wraps the cache holder in parentheses before the member access. They are already on the numbered `cN` holders, so this file has no renaming to do, only the spelling.

The real need is that cache access looks the same everywhere. Other forms still reach the same members through older names. The note group uses `Cache.Rt1.f149` and `Cache.Rt3.ta1041`. The SOLLEZO page uses `Cache.common.ea18`, `Cache.extFun.ta2282` and `Cache.valueString2.s2575`. Those are moving to `Cache.c1`, `Cache.c3`, `Cache.c5` and `Cache.c6`. Once they have moved, the parenthesised form here is the last thing that breaks a plain text search for `Cache.c1.ea18` or `Cache.c5.ta2282`. So I drop the parentheses and write `Cache.cN.member` directly.

Dropping them is purely cosmetic in C#. Member access binds left to right and there is no cast or other operator inside the parentheses, so `(Cache.c2).f501` and `Cache.c2.f501` denote the same thing. The field numbers 536 and 545, the trailing 0 on the account-list field, the bind size of 3, and the attribute indices all stay as they are. For the `ActionList` fallback I go from three levels of parentheses to `(Cache.c1.ea18)`. That still leaves one redundant pair around the argument. It is harmless and still contains the exact `Cache.c1.ea18` text a search needs, so I accept it rather than widen the edit. I also don't touch the comments in this file, because they describe behaviour and name no cache holder.

An alternative the code suggests is to hoist the holders into locals, for example a local `c5` for `Cache.c5`, which would shorten these long lines. I don't do that. It would give each file its own spelling again, which defeats the point, and the other files are being aligned on the inline `Cache.cN.member` form.

Beyond this file, every remaining reference to the old holder names has to move to its numbered equivalent, including the one in a SOLLEZO comment that names `Cache.common.ea18`. The holder mapping needs care: `Rt1` and `common` both become `c1`, `Rt3` becomes `c3`, `Rt5` and `extFun` become `c5`, and `valueString2` becomes `c6`. I still need to confirm that each member, such as `ta1041`, `t110` and `s2451`, really exists on its target holder, since the compiler will catch a miss only if the name is absent entirely. The input-line file is also dropping the `@` on `this`, which is the same kind of tidy-up.

For testing, the project must build cleanly and the forms must behave as before. The account-list button should still fill 540 and 543 and zero 537. Locking 537 should still clear the list. Turning 538 off should still zero the amount. The balance on 541 should still come from the external call or from the cached 542. A useful guard is a source check that fails on any remaining `(Cache.c` or on the old holder names, so the mixed spellings cannot creep back.